The checkbox handlers for the custom field order in MainWindow are hard to read and maintain. Each checked or unchecked handler spells out nullable-bool tests with throwaway locals, runs a LINQ lookup whose result is discarded, casts every lambda explicitly, and uses meaningless names such as str, num2 and num3. The file header summary is also written in Chinese. Please clean up these handlers so they read plainly and the header is in English, without changing behaviour: which fields are added, removed or renumbered, and what the selection boxes show, must stay exactly as it is today.

Each CfCheckBoxN handler copies IsChecked into a bool?, sets a flag, and builds valueOrDefault from GetValueOrDefault() == flag && HasValue. The result is that only a definite true, or a definite false for the unchecked handlers, gets through. The existing comments already say this: a null IsChecked changes nothing. Comparing the bool? directly with == true or == false gives the same answer. The lifted equality is false when the value is null, so the indeterminate case is still skipped, and I can put the test straight into the if together with the SetOrder.Count > 0 check.

Each unchecked handler for boxes 6 through 10 starts with a Where/Select/FirstOrDefault chain that picks an index and then throws it away. Its only side effect is evaluating Content.ToString().ToLower() and the field comparisons. The FindIndex call right after it does the same matching and is what actually drives RemoveAt. Deleting the discarded chain is safe as long as neither the field nor the Content lookups throw in a way FindIndex wouldn't. Both evaluate the same lambda over the same list, so any exception would already come from FindIndex. I'll also drop the explicit (Predicate<CustomFieldOrder>) and (Func<...>) casts, along with the explicit generic arguments on AsEnumerable, Where, Select and FirstOrDefault. Type inference resolves the same overloads, so this is noise removal only.

In the checked handlers for boxes 7 through 11, I'll rename str to existingField because it holds the matching field text or null. num2 and num3 both become value, since they hold the 1-based number written to txtselectionN.Text and stored in customFieldOrder.value. They sit in separate branches, the if block and the else block, so declaring value in each scope does not clash. The calculations stay the same: index = SetOrder.Count on append or 0 for the first entry, value = index + 1, plus the matching label constant (7, 8, 9, 10, 11). The early return after Add in the non-empty branch also stays.

I considered going further and folding the near-identical handlers into one shared method keyed on the checkbox, textbox and label number. The repetition clearly invites it. But the renumbering code after RemoveAt is long and differs per box, and merging it would be a behavioural refactor with its own risk. This pass is about readability with no change in semantics, so I'll keep the per-box structure and leave consolidation for later. The comparison also keeps ToLower().Equals rather than switching to an ordinal-ignore-case comparer, because culture-sensitive lowering could in principle differ from it.

Edge cases to keep in mind: an indeterminate checkbox must still be a no-op in both directions. A duplicate field must still add nothing and leave the box's number alone. An empty SetOrder on untick must still skip everything. A FindIndex of -1 must still change nothing. The handlers outside the edited range, including box 6's checked handler, probably use the same pattern and may need the same treatment, so I'll check them. The class header comment becomes English, and nothing else in the project should need touching.

A test should pin down the current behaviour. Ticking boxes in sequence should give consecutive numbers 1, 2, 3 in their text boxes and SetOrder entries with matching index, value and label. Re-ticking an already present field should add nothing. Unticking should remove exactly the matching entry. Setting IsChecked to null should leave SetOrder and the text boxes unchanged.